Two problems show up during long sessions. If a host stays down long enough, the retry backoff stops working: after enough consecutive failures the delay should stay capped at 30 seconds, but the host gets pinged again right away on every tick. Also, once the user sorts the results grid, each new ping result is highlighted and scrolled to on the wrong row. New results should always land on the row that actually holds them, and the popup dialog's resources should be released after it closes.

The backoff delay is computed as Math.Min(30000, (int)Math.Pow(2, b.FailCount) * 1000). The multiplication by 1000 happens in int arithmetic after the cast. At a FailCount of 21 the product still fits. At 22 it exceeds int.MaxValue and wraps to a negative value. Math.Min then picks that negative delay, so NextRetry lands in the past and the host is pinged on the next tick with no backoff. I will do the whole computation in double and cast only after the cap, so the result can never exceed 30000. A test should force FailCount to 21 with NextRetry already due, pump for a few seconds, and confirm that only one more "Ping failed." appears. That proves the 22nd failure still backs off.

AddRow takes dgResult.Rows.Count - 1 as the grid row for the DataRow it just added. The constructor comment admits this only holds while the grid is unsorted. After a column-header sort, the new DataRow can be placed anywhere, so the cell highlighting and the auto-scroll both hit the wrong row. Rather than blocking sorting, I will find the grid row whose DataBoundItem wraps the new row. That only works if every grid row is bound, which AllowUserToAddRows = false already ensures. I will rewrite the comment to give that as the reason. The auto-scroll should also use the same index.

Finally, a form shown with ShowDialog is not disposed when it closes, so I will dispose the popup once ShowDialog returns.